The character factory still refers to the old ability, unit, move and battle type names. These no longer match how skills, jobs and behaviours are now defined, so the file is out of step with the rest of the project.

Bosses that summon other characters or change the field must still preload what they need. Parameter validation must check skill and job ids against the current limits. When a character's behaviour combination is invalid, it should fall back to a current move type (no movement for players, walking for others) and the short-attack battle type. The fallback comment should say the same.

Right now the factory keys several decisions on the first skill id of a character or boss. In the per-character load path, an enemy whose skillid[0] equals ABILITY_TYPE.GenerateSelectEnemyCharacter has the characters named by skillparam1, skillparam3 and skillparam5 looked up for preloading. Any character whose skillid[0] equals ABILITY_TYPE.REQUEST_BG has ground number skillparam4 requested through GroundManager.RequestAssetBundle. The boss-skill path does the same checks against bossSkill.skillid0. The parameter check tests jobtype against UNIT_TYPE.JOBTYPE_MAX and skillid[0] against ABILITY_TYPE.ABILITY_TYPE_MAX. When no sBehaviorMode entry matches, it falls back to MOVE_TYPE.FLY or GROUND and BATTLE_TYPE.HORMING.

The problem is that these names come from an older way of classifying skills and units. The skill data now speaks in terms of a skill type where summoning is SKILL_TYPE.SUMMON and background changes are SKILL_TYPE.FIELD_CHANGE. Jobs have their own JOB_TYPE with a MAX bound. If the factory keeps comparing against the old enum, its integer values may no longer line up with what skillid actually holds. A boss that summons could then silently skip preloading its minions, and the range check could accept or reject the wrong ids. I should confirm the numeric values in the current enum definitions rather than assume either way.

I could add a mapping layer from the old ability values to the new skill values, or keep the old enums as aliases. Both would leave two vocabularies for the same concept, and the comparisons here are simple equality and upper-bound checks. Pointing them straight at SKILL_TYPE and JOB_TYPE is clearer and keeps the casts to int that the fields already need. Both load paths, the per-character one and the boss-skill one, must change together. Otherwise one of them would still preload under the old meaning.

The fallback is the subtle part. The error log stays as it is and still prints the offending MOVE_TYPE and BATTLE_TYPE. The replacement values now become NONE for players, WALK for everyone else, and SHORT_ATTACK as the battle type. That is not purely a rename, because it changes how a misconfigured character behaves after validation fails. So I want to check that Constants._BehaviorModeArray actually contains combinations built from these values. Otherwise the fallback itself would be an invalid pairing. The comment above the loop has to be updated to name the new defaults so it doesn't lie.

Edge cases are worth a thought. The summon check only runs when chara.is_enemy is true, but the field-change check has no such guard, and I'm keeping that asymmetry as it is. Both checks sit inside the null test on chara.skillid, which still protects the index. Validation compares with greater-or-equal against MAX, so an id equal to MAX is rejected. That only works if MAX is the count sentinel in the new enums, which I should confirm. Elsewhere the project gains new BOSS_ATK_TYPE members for boss breath and attack clips. That enum isn't touched here, though any boss motion loading that depends on those names still needs a look.

For tests, I want a boss whose first skill is SUMMON to queue the three referenced characters, and one with FIELD_CHANGE to request the ground bundle from skillparam4. A character with jobtype at JOB_TYPE.MAX, or skillid[0] at SKILL_TYPE.MAX, should fail validation with the matching log. A character with an unmatched behaviour combination should end up with NONE or WALK and SHORT_ATTACK depending on whether it is a player.